Several test classes for the admin pages each carry their own private copy of the same sign-in helper: make a client, post the login form with the user name as the password, and hand the client back. The upload-files tests also carry their own copy of the loop that walks up from the test binaries to find the folder holding run.sh, which the shared site fixture already does on startup. This duplication is tedious to keep in step and invites drift. Signing in as a sample user and locating the repository should each be available once, in one shared place, for every test class.

Today the fixture walks up from AppContext.BaseDirectory until it finds run.sh, but it keeps the result in a local variable, so it is used only as the working directory for starting run.sh and then lost. UploadFilesTests therefore repeats that same walk in its own UploadFolder function to reach src/admin/uploads. AgentsTests, CompanyTermsTests, ApplicationdeleteTests and UploadFilesTests each define a private SignedIn helper. The helpers differ only slightly: ApplicationdeleteTests takes no argument and always signs in as admin, and the others take the user name and pass it as both username and password to admin/login.aspx.

I want the fixture to keep the repository path as a public read-only field, Root, assigned by the existing loop, and to start run.sh from that field. A field rather than a method fits because the walk happens once in the constructor and never changes afterwards. The sign-in helper goes on SiteFixture as an instance function, SignedIn(user), built on NewClient and the shared Fetch. Every test class already receives the fixture as Site, so calls simply become Site.SignedIn("admin") and the like. I'll make the argument required everywhere, so ApplicationdeleteTests passes "admin" explicitly instead of keeping a no-argument variant; one signature is simpler than an overload used by a single class.

In UploadFilesTests the upload folder becomes Path.Combine(Site.Root, "src", "admin", "uploads", name). The old UploadFolder was Shared, and this path now needs the instance, but it is used only inside a test method where Site is available, so that is fine. The loop's behaviour (trimming a trailing slash and taking the parent) stays as it is, so Root means exactly what the local root meant before. I should probably search the rest of the test project for any other private SignedIn or run.sh walk and fold those in too.

No new test is needed, since this is a refactor. Each touched test should pass unchanged: the admin and staff redirects to login.aspx, the view and list contents, the delete confirmation, and the removal of the files written under the uploads folder. That last test also checks that Root still resolves to the repository, because it writes real files there.